Types are being moved from the ObmeZaWT namespaces into NitroChimpWT namespaces, for example the store adapters and the core controllers. This file still imports the old store adapters namespace, so it no longer resolves the types it needs. It has to compile against the new namespace layout.

This file imports QuaraVio.ObmeZaWT.Adapters.Store. The store adapter types it relies on probably live under QuaraVio.NitroChimpWT.Adapters.Store now, so that import points at the wrong place. The file also uses types that have moved into QuaraVio.NitroChimpWTCore.Controllers. I will keep QuaraVio.ObmeZaWTCore.Controllers, because some controllers still sit under the old name. Other files in the same migration keep both the ObmeZaWTCore and the NitroChimpWTCore controllers imports side by side.

I will point the store adapter import at the new namespace and add the NitroChimpWTCore.Controllers import. I will not fully qualify each use in the file body. Adjusting the using directives keeps the code unchanged and matches how the rest of the migration is being done.

One risk is that having both controller namespaces imported could make some type names ambiguous. That needs a look when compiling. The test is simply that the project builds, with no unresolved or ambiguous type errors in this file.